The hit-reporting code in the spell classes uses generic local names like `num`, `array` and `flag`, so it is hard to tell what each variable holds. These locals should be renamed to say what they mean, with behaviour left exactly as it is, so the skill code is easier to read and maintain.

In the ranged parabolic spell's trigger handling, the code collects enemies within `damageCircleRadius`. It skips units that are too high, applies knockback where needed, and copies each hit unit's `pid` into an int array sized to `units.Length`, advancing a counter. It then passes that array and the counter to `CreateSKillHit`. The locals are called `array` and `num`, which hide that one is the buffer of hit pids and the other is how many slots are filled. I'll rename them `vecHits` and `nNum`.

This is a rename only. The buffer size, the loop, the skip conditions, the order of writes and the arguments to `CreateSKillHit` all stay the same, so the message sent to the server is unchanged. I'm making the same kind of renames in the other skill classes that build hit lists, and I'll compile the project to catch any missed reference. Probably no new test is needed. A check that the hit message still carries the same pids and count would pin down that nothing changed.